The buffer delimiters are known by two sets of names. The data classes use terse names on the buffer class, such as BUF_TAG, BUF_EOI, BUF_ITEM_NAME and BUF_REVISION, while the attribute writer takes its markers from the token reader under other names. Readers of the serialization code cannot tell at a glance what a marker means, or whether two names refer to the same byte. I want one descriptive set of marker names, owned by the buffer class and used everywhere. The bytes written and accepted must stay exactly as they are, so existing buffers still parse.

Today the array serializer writes its layout with ElredorBuffer.BUF_TAG, BUF_ITEM_NAME, BUF_ITEM_VAL, BUF_NULL and BUF_EOI. Its parse loop matches the opening tag, then runs until the delimiter equals BUF_EOI, branching on BUF_ITEM_NAME. Inside VALUES it branches on BUF_ITEM_VAL and BUF_NULL. The simple condition code uses the same constants plus BUF_ITEM_TYPE and BUF_REVISION. BUF_REVISION plays two roles there: it lets Read skip data from earlier revisions, and it precedes the soundex status. The attribute writer is different. It uses ElredorTokenReader.BEGIN_BUFFER_MARKER, COLUMN_TYPE_MARKER, ATTRIBUTE_STATE_MARKER and GROUP_VALUE_MARKER. So the same delimiters have two vocabularies, and some names say little about what they mark.

The trouble is readability and the risk of drift, not behaviour. BUF_REVISION is used as a status marker, and BEGIN_BUFFER_MARKER sits where an item name is written. A name that does not match its use invites mistakes when someone adds a new condition or attribute kind. I plan one set on ElredorBuffer that describes the role of each marker. BeginBufferMarker and EndBufferMarker mark the buffer bounds. NameMarker, TypeMarker, ValueMarker and NullValueMarker mark items. StatusMarker replaces BUF_REVISION, and CountMarker replaces GROUP_VALUE_MARKER. Every writer and reader should use these names.

I could instead keep both sets and alias one to the other, or keep the token reader's names as the canonical ones. Aliases would keep two vocabularies alive, and that is the problem itself. The token reader is the consumer of the format, while the buffer class is where the format is defined, so the constants belong there. A plain rename of every use is mechanical and keeps the format obvious in one place.

The main edge case is the wire format. Each new constant must carry exactly the value of the old one it replaces, or old buffers stop parsing. The attribute writer needs the closest look. It writes the token reader's BEGIN_BUFFER_MARKER before the attribute name, and I intend to write NameMarker there. I need to confirm that these two hold the same byte value, and likewise COLUMN_TYPE_MARKER against TypeMarker and ATTRIBUTE_STATE_MARKER against StatusMarker. If the values differ, this is a format change and has to be handled as one. The comments that describe the layout as TAG, NAME, VAL and EOI still read sensibly, and I will leave them unless they mislead.

Beyond these files, every other reference to the old names has to move too. That includes any remaining uses of the token reader's marker constants, and probably other attribute types and conditions I have not yet gone through. New code, such as the detail condition, should be written against the new names from the start. Once nothing refers to the old constants, I can remove them so they cannot return. Whether external callers use them is something I still need to check before deleting.

A test should pin the bytes down. Serialize an array with some empty elements and compare the output to a fixture captured before the rename. Then parse it back and check that the empty elements return as null. A condition using soundex and an attribute with a status string and a count value should round-trip and match stored buffers byte for byte. Parsing a buffer written with the old constants should also still succeed.